The forest-tribe end-game unlock no longer builds against the current model. The patch type and achievement names it refers to do not match what the model now defines. It also carries several unused using directives. It needs to work again so that a forest civilization at prosperity 100 or more still unlocks Deer, Great Deer and Superior Deer and grants the Forest Tribe achievement.

Today the condition asks whether any civilization has Propsperity of at least 100f and a CivilizationType of Settings.Model.PatchType.Green. It then assigns Model.Achievements.ForestTribe. The sibling end-game unlocks are being moved to the names Desert, Desert_Tribe, Swamp_Town, World_Economy and similar, so these two references are probably stale. I point the condition at PatchType.Forest and the achievement at Forest_Tribe. The enum and achievement definitions still need a look to confirm those are the exact member names. I also drop the Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets imports, since nothing in this file appears to use them. I keep the logic itself untouched so behaviour stays the same.

The threshold stays inclusive at 100f, and 99.9 still must not count. Any returns false when the planet has no civilizations. I leave the reward collection of Deer, Great Deer and Superior Deer as it is. Tests should pin three things: a forest civilization at exactly 100 unlocks, one at 99.9 does not, and a non-forest civilization at 100 does not. They should also check that an empty planet does not unlock and that the Forest_Tribe achievement is the one attached.